Several of the image filters misbehave. Sharpen brightens the whole picture instead of only sharpening edges, so even a flat grey image comes out lighter. The dot "blow up" effect lets through images whose result is far past the intended one-million-pixel limit. Contrast stretching divides by zero on a picture made of a single grey level. The convolution and blow-up code also leave bitmaps, brushes and graphics objects undisposed. Sharpen should keep overall brightness, blow-up should honour its size limit, a flat image should stretch to itself, and these resources should be released.

Sharpen squares its argument and writes it into the centre as value + 65 and into the factor slot as value. The surrounding weights sum to -64, so the kernel actually sums to value + 1, not value as the doc comment claims. With the factor set to value, every output is scaled by (value+1)/value. For Sharpen(1) that doubles a flat area's brightness. The fix is to make the factor value + 1 so it equals the kernel sum. I prefer that to lowering the centre to value + 64. Changing the centre would alter how strongly the kernel sharpens, while the factor only normalises. It also covers value 0 without leaning on convolute's fallback for a zero factor, since the factor becomes 1. The comment needs rewriting to match: value 2 gives a centre of 69 and a factor of 5, and 69 - 64 = 5.

In blowup, each source pixel becomes a cellsize by cellsize cell. So the output has Width·Height·cellsize² pixels, but the guard multiplies by cellsize only once. A 200×100 image at cellsize 10 gives 200,000 by that formula and passes, yet the result is two million pixels. Squaring cellsize in the check fixes it. The loop also allocates a SolidBrush per pixel and never disposes it, and bmpGraphics is never disposed either. I'll create the brush, fill, dispose it, and dispose the Graphics before returning output. In convolute, copyB is unlocked but never disposed, so I'll dispose it after UnlockBits.

In the stretch code, l and h are the minimum and maximum across the three channels. If the picture is one grey level, h equals l and 255d/(h-l) is infinite. With the pixel also equal to l, the product is NaN, and the byte cast of that is not meaningful. The clamp doesn't rescue this because it runs after the cast. The simplest fix is to notice h == l before the loop and use l = 0, h = 255. That turns the mapping into identity, so a flat image maps to itself. Special-casing inside the loop would repeat the test for every pixel for no gain. I'll drop the stale remark about the infinite scale from the loop comment.

The old comment's note that the cast precedes the clamp stays true and isn't something I'm changing here.

Tests should pin the visible outcomes. Sharpen(1) on a flat 100,100,100 bitmap must leave an interior pixel unchanged. blowup of a 2×1 image at cellsize 10 should give a 20×10 result, with the right-hand dot carrying the source colour at its centre. A 200×100 input at cellsize 10 must come back as the same object. A flat-image stretch test would also be worth adding.